The FFMS2 video media entry cannot be torn down cleanly. When an entry goes away, frame delivery, decoding, caches, the player and the scheduler stay alive, and its timeline stays in the root group. Disposing an entry should release all of it, in a safe order, and be harmless if called twice.

The FFMS2 entry builds a lot at construction: an update subscription, an observer, a sinks subject with a registration, a force-update trigger, a decode producer, a frame buffer, a temporal cache, a player and a scheduler. Its timeline also joins the root group. Nothing tears any of this down. The FFmpeg entry needs the same teardown, so I will keep the two in step. The FFMS2 one also has to release _temporalCache. I am also qualifying the TimeLine property type as MelraLin.TimeLine.TimeLine, probably because the bare name no longer resolves once it is used alongside the namespace.

Order matters. I stop delivery first: the update subscription, the observer, and then the sinks under lock(_sinks), so a sink update cannot race the teardown. Then the force trigger goes, then the producer, buffer and cache. Only after that do I remove the timeline from _rootGroup and dispose the player and scheduler. An _isDisposed flag, checked and set under _syncRoot, makes a second call return early. The fields created in Load can be null, so they need null-conditional calls. A test should check that Dispose works before and after Load, that a second call does nothing, and that the timeline leaves the root group.